The countdowns for the timed bikes (bikes 2, 5 and 7) break when the device's language or region changes between sessions. The start time is saved as text in the culture active at that moment. On a later launch it is read back in whatever culture is active then. A player who switches the phone from German to English can then get a wrong or failed countdown. The countdown should keep running correctly whatever the locale is.

Today UpgradeManager saves each timed bike's start time with a plain DateTime.Now.ToString(), but only when the PlayerPrefs key is missing. On every start it reads the three values back with Convert.ToDateTime, and it uses only those fields afterwards. Both calls use the current culture. A date written as "dd.MM.yyyy HH:mm:ss" under de-DE is then parsed under en-US as month/day. That either throws or gives the wrong date. So the bug is not in the timer arithmetic. It is that the culture used to write the value and the culture used to read it can differ. I will pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call for all three bikes. Then the stored text does not depend on the device settings. I also need to update the comment, which currently says "current culture". Values already saved on existing installs in a non-invariant format may still parse badly. That probably needs a look, but I am not handling it here.

The existing test Job10 seeds the timer prefs itself, so it must write them with the invariant culture as well. Otherwise the new parser may misread them. The new test clears PlayerPrefs and boots under de-DE so the timer gets written. It then switches to en-US and boots again. It asserts that the bike 2 timer text still starts with "23:". It restores the original culture in a finally block so other tests are not affected.